When someone uninstalls, the uninstall flow currently opens an extra offer page before it asks anything about add-ons, and closing or cancelling that page aborts the uninstall with exit code 1. Users should get straight to the add-on prompts, so the uninstall works without depending on that popup.

Right now ShowUninstallOffer first calls oNotificationManager.ShowPopup. It picks either the Uninstall or the UninstallNoPhone popup type, based on GetPhoneDisplayStatus. If that popup returns Cancel, the method sets Environment.ExitCode to 1 and skips everything else. Only when the popup is not cancelled does it go on to IsAnyAddonInstalled and the two MessageBox prompts. That extra gate is what needs to go: the user should never see an offer page, and dismissing one should never be what stops the uninstall.

The simplest fix is to drop the ShowPopup call and the cancel branch. The former else-if then becomes the first check, on IsAnyAddonInstalled. I'm not trying to keep the popup and just ignore its result, because the user would still be shown a page that does nothing. The add-on prompt logic and its exit-code handling stay as they are. The doc comment has to lose the sentence about the offer page. I should also check whether the Uninstall and UninstallNoPhone popup types and GetPhoneDisplayStatus are used anywhere else. A test should confirm that no popup appears, that answering No to the first prompt removes the add-ons, and that answering No to the second prompt sets exit code 1.